The triangle callback in the mesh face collector and its helper `getdata` both use a local named `d` for the triangle they work on. A single letter tells a reader nothing about what it holds, and the same letter means something slightly different in each method: in one it is the triangle handed back, in the other it is the face being built. This makes the geometry capture code harder to read and review. I want clear, descriptive local names in both methods while keeping the behaviour exactly the same, including null skipping and the optional normals.

Today `Triangle` calls `getdata(v1, v2, v3)` and stores the result in a `VMFace` named `d`. If `d` is null, because a vertex could not be read, the triangle is skipped. Otherwise three new `Point3D` values built from `d.vertices[0..2]` go into `Facedata.vertices`. When `ProductSettings.CommonSettings.getSettings.Normals` is true, `d.normals[0..2]` also go into `Facedata.normals`. Inside `getdata`, a separate local also named `d` is a fresh `VMFace`. Normals are parsed from the `na` arrays into it when that path runs, then the three vertices parsed from `va1`–`va3`, and it is returned. Any exception falls into the catch.

Nothing here is broken. The problem is naming. Two different roles share one opaque letter, and a reader has to trace the code to learn that one `d` is a finished triangle and the other is a face under construction. I'm giving each its own meaning: `triangle` in `Triangle`, since that is what the callback receives and stores, and `face` in `getdata`, since it builds a `VMFace`. I considered one shared name for both. I rejected it because a different name for each role shows the hand-off between the two methods more clearly. I'm also leaving `getdata` and `Facedata` as they are, even though they don't follow the usual casing. `Facedata` is read by the exporter as `collector.Facedata`, and `getdata` may have callers elsewhere. Renaming members means checking every call site, which is a different and larger job than renaming locals.

The edge cases all have to behave exactly as now, and a local rename keeps them that way. The null return still short-circuits before anything is added to `Facedata`. The normals list still stays empty when the setting is off. The indexing and the order of vertices and normals are unchanged. The catch block is untouched. The 1-based `GetValue(1..3)` reads of the COM arrays are also untouched.

Nothing outside this file depends on these locals, so no other code has to change. Neighbouring files are getting similar readability work, with clearer parameter and local names in the export runner and the help button handler. There are also small simplifications in the exporter, such as dropping the `(VMFace)` cast on `collector.Facedata`. Dropping that cast only compiles if `Facedata` already exposes `vertices`, which the collector's own `Facedata.vertices.Add` calls show is true here.

For tests, this is a pure rename, so the main check is that the project compiles and the output stays the same. A useful test feeds `Triangle` three readable vertices and checks that `Facedata.vertices` gains three points with the same coordinates, in the same order. It should check that `Facedata.normals` gains three entries when normals are enabled and none when they are disabled. It should also check that a vertex which `getdata` cannot read leaves both lists untouched.